The shared controls library no longer builds after its string and image resources were reorganised so that they load from separate resource assemblies. In the message box, the default button caption no longer resolves where it used to, and the plain `Math` calls for sizing the dialog now appear to bind to the wrong thing. The message box should compile again, keep its current sizing behaviour, and still show the localised OK caption from the reorganised resources. Other dialogs and controls depend on this library building.

The message box sizes itself in a few places. It clips the measured text height to a whole number of font lines with `Math.Min`. It picks the wider of the caption width and the button row with `Math.Max`. It sets the form height from the taller of the icon and the text block, again with `Math.Max`. The default branch of the button-text switch returns `String.Format("{0}", Resources.strOK)`. After the resource reorganisation, the generated strings live one level deeper, under a `strings` class inside the `Resources` namespace of `de.syriRia.Common`. So `Resources.strOK` no longer names anything. The bare `Math` also stops resolving to `System.Math` in this namespace, probably because something called `Math` is now reachable from it.

I could add a `using` alias to steer `Math`, but other files in the library hit the same ambiguity. The sticky-window snapping and the chevron and glyph drawing helpers are examples. Fully qualifying each call as `System.Math` is explicit and works the same in every file, whatever is in scope there. It also leaves behaviour unchanged: the same Min and Max calls run on the same arguments. For the caption, I point the default branch at `Resources.strings.strOK` and keep the `"{0}"` format as it is.

The other button-text branches and any remaining `Resources.` references in this file still need a check against the new layout. The build will flag any I miss. A test should pin down that resources actually load through the new path. `Resources.strings.strOK` should yield the expected string, and an icon from the same class should come back at its real size. It should also cover a string from the other resource assembly and a formatted message with an argument.